Under Mono, the recorder settings dialog's drop-down lists do not bind to their option tables, so quality, buzzer, power-mode and surveillance-delay choices show or save wrongly. They should behave as on Windows. A surveillance start delay read from the settings file should only be applied when it is a value the list actually offers.

In ConfigDialog the seven combo boxes are bound by the designer to the form's dataSet with DisplayMember and ValueMember written as "Table.Column". Windows resolves that path through the DataSet, but Mono's ListControl does not, so the lists come up empty or give no usable SelectedValue. I'd rather not edit the generated designer code. Instead, right after InitializeComponent, I split each member on the dot, clear DataSource, set DisplayMember and ValueMember to the bare column names, and then set DataSource to the table named by the value prefix. Clearing DataSource first stops the member changes from rebinding against the old source. The rows and values stay the same on Windows. This assumes each combo's display and value columns come from one table and that every member has a dot. I need to confirm both for all seven.

When loading, GetSurvAccOffTime is range-checked as 0 to 3 before it goes into cmbSurvStartDelay.SelectedValue. The delay table probably holds only 1 and 2, so I narrow the check to 1 to 2. I still need to confirm that checkRange is inclusive. Tests should open the dialog on a sample card and on defaults, read every combo's SelectedValue, and round-trip a save.